Two quick-time-event prompts in cinematics misbehave. An endless drag prompt, one set to never time out, runs its timer through and starts again. After that restart it no longer takes the player's drag, so the cinematic waits for good. A timed tap prompt that is failed by a pause should show its failure feedback and then leave the screen, but it can stay behind. We want an endless drag to answer the correct drag at any time, and a paused timed prompt to fail cleanly and disappear, so players are neither stuck nor left looking at a dead prompt.

The cinematic tests build their QTE through `LaunchQte`. It makes one prompt of the given kind with `DurationSeconds` at 2, `ConversationCorrected` "1.1" and `ConversationFailed` "1.2". The "escaped" branch follows a right answer and the "caught" branch a wrong one, and "caught" sends the launcher to the checkpoint. The helper cannot make an endless prompt today. I'll add an `infiniteTime` parameter that defaults to false and sets `qte.InfiniteTime`, so every existing caller keeps building a timed prompt.

The first half of the test launches an endless `QTEDragEvent` and plays 2.5 s. That is past the prompt's start plus its two seconds, so its time has run out and it has started again. Then it clicks `Background2/UIOrigin` and touches the screen point of `Background/ColliderCorrect`, using `camera2D` to convert it. After 2 more seconds the heard list must be start, intro, escaped, end. The launcher must hear only `OnConversationEnd`, and the `QTEDrag` object must be gone. That pins down that the drag still counts after the restart and that success tears the prompt down. The fault itself is probably in how the drag prompt resets its input state when the timer wraps. That code still needs a look, as does whatever handles pausing in the prompts.

The second half reuses the same test after clearing `heard`. It launches a timed `QTETapEvent`, sets `isGamePaused` for one engine step, clears it, and plays 1 s. Then `QTETap` must no longer exist. I check only that the prompt is gone, not which branch or feedback follows. That keeps the assertion on the visible symptom and avoids guessing at pause-specific conversation flow. An endless prompt under pause is a separate case, and I leave it to later.